A settings row in the menu has no way to go back to a default value. The menu needs to reset individual settings: toggle off, slider at zero, dropdown on its first entry. It also needs to note which settings were touched by a reset, so those can be applied or saved afterwards.

GameSettingUI loads its value from PlayerPrefs using playerPrefsKey, and depending on settingType it drives a toggle, a slider or a dropdown. Nothing returns a control to a baseline value. The settings tab is also being moved to talk to rows through a UI reference with SetSelected, so rows need to own more of their own behaviour. I'll add a ResetSetting method on the row. It sets the toggle to false, the slider to 0 and the dropdown to dropdown.listEntries[0], reusing each control's existing Set calls rather than writing to PlayerPrefs directly. That way the later apply or save step decides when anything is persisted.

Not every setting should count as changed after a reset. So I'll add two public fields: dirtyable, configured per row, and dirty. A reset assigns dirty = dirtyable. One edge case: a dropdown with an empty listEntries would throw, so its setup needs checking.

Whatever consumes dirty still needs to be written or checked. A test should confirm each control type lands on its baseline and that dirty follows dirtyable.